The sheet's placement-cache methods have inconsistent names. One caller stores an exact placement failure, another "retains" it. Lookups "begin" and evaluations are "retained". Callers should use one clear, uniform vocabulary for recording failures, looking them up and storing evaluations, so the cache API reads consistently across the engines.

In this file, the placement loop builds exactFailureKey from the search options, the NFP candidate flag and the part area. It calls sheet.BeginExactPlacementFailureLookup to get a lookup whose Reservation it keeps. Later it calls sheet.StoreExactPlacementFailure to save evidence when placement fails. The other engine saves the same kind of failure through RetainExactPlacementFailure and saves evaluations through RetainPlacementEvaluation. So one concept has two verbs, and "Begin" suggests a start/finish pair that callers never see. I am settling on the names LookupExactPlacementFailure, RecordExactPlacementFailure and StorePlacementEvaluation, and I am renaming rather than adding aliases so the old spellings cannot come back.

This is a pure rename. The budget-replay logic around the lookup and the reservation handling should not change. The sheet type's declarations and any other call sites also need renaming, and I still need to check those. A test only needs to confirm that recording and then looking up a failure still behaves as before.